The headless test harness can't take the Base through its remaining paths. When the reactor is upgraded, the progress bar's diff fades after its animated step, and that fade needs a CanvasGroup the stubbed scene doesn't provide. Separately, the Base close button also appears over the parallel-session, lost-connection and tech-work screens, where back should quit instead. Both should work so the Base-path tests reach their results.

The setup table in this file maps screen and component types to fixes applied as each instance appears. For example, ChestScreen gets a ListItemsMovement and DialogScreen gets its fade-out clip event. There is no entry for SlicedProgressbar. When the reactor's BuyUpgrade animates its bar, the `_diff` child fades afterwards, and that fade probably looks up a CanvasGroup that isn't there. I'll add an entry that reads `_diff` through Field<Component> and adds a CanvasGroup to its gameObject. This follows the existing per-type pattern rather than changing the prefab-building code.

CloseButton currently hides only on Base, GlobeScreen and Loader. On the connection screens (ParallelSessionPopup, LostConnection, TechWork) back means quit, so a stray close button there is wrong and could let a test tap past them. I'll extend `_hideOnScreens` with those three screens before OnAfterDeserialize runs, since that call probably builds the lookup from the list.

The new Base-path test should pin this down. It walks the reactor upgrade until ReactorController.GetCurrentLevel() equals 2 and then taps CloseButton. It also reaches the bank, mail, tasks and knowledge base, so a missing fix would stall a step.